The horizontal comment renderer is hard to read. Its font for subscript and superscript runs is called `font2`, and the per-line width accumulator is called `widthtemp`. Neither name says what the variable holds. The file also pulls in LINQ only to read an element by index from a list that can already be indexed directly. The sibling vertical-comment renderer is getting the same naming tidy-up. I want this file's names to describe their roles and the unneeded dependency gone, with drawing, measuring and the computed comment rectangle exactly as they are now.

The drawing routine builds two fonts from `comFont`. One is a full-size copy with the comment's style, named `font`. The other is 60% of the size, carries no style, and is used to draw only SUBSCIPT and SUPERSCRIPT runs; it is named `font2`. Alongside them, `widthtemp` accumulates the width of the current line, resets to 0 on each CR, and is compared against `width` after every run so that `width` ends up as the widest line. The comments already say all this, but the names don't. I'll rename `font2` to `scriptFont` and `widthtemp` to `lineWidth`. That way the switch cases read as intended without someone cross-checking the comment above the font construction.

The rename has to cover every use, or it won't compile. That means the NORMAL case, which only uses `font2.Height / 6` as an inter-run gap, the DrawString and MeasureString calls in both script cases, `height += font2.Height` in the subscript case, and the `Dispose()` at the end. I'm deliberately not touching the arithmetic. That includes the 3/4 subscript drop, the 1/8 superscript lift and the adjustment to `y1`. Some of it is probably worth a later look. For example, the NORMAL case measures with `font` to advance `pointTemp.X` but has no DrawString in that branch. Still, I'll keep this change to names only, so it stays reviewable and can't shift any rendered output.

The other small item is `using System.Linq`. Its only use I'm replacing is `elementList.ElementAt(i).text` in the loop that drops empty elements. That loop walks from `Count - 1` down to 0 so that `RemoveAt` doesn't shift indexes it hasn't visited yet. `elementList` is indexable, since it already supports `RemoveAt` and `Count`, so `elementList[i]` gives the same element without going through an extension method. Before dropping the using, I still need to check that nothing else in the file relies on LINQ, such as `Any`, `Where` or `Select`. The compiler will catch it if something does.

I could have left the LINQ call in. `ElementAt` on an `IList<T>` shortcuts to the indexer anyway, so this isn't about performance. It's about not importing a namespace for a single call that plain list indexing already covers. I'm also staying with the existing rename pattern instead of restructuring. Pulling each run's repeated MeasureString into a local, for instance, would be tidier, but it changes more lines and mixes a behavioral-looking edit into what should be a pure rename.

The vertical renderer is being aligned in parallel. Its `comFont1` is becoming `font`, matching the name this file already uses for the main font. Its small font is already called `smallFont`, and I'm not renaming that here, so the two files won't share the script-font name. I'm fine with that for now. Anyone comparing the two should expect it.

Nothing here should change output, so the test should pin down exactly that. Render comments mixing NORMAL, CR, SUBSCIPT and SUPERSCRIPT runs, including ones with empty-text elements that the removal loop should discard. Then assert that the resulting `comRect` and the pixels drawn are identical before and after. A case with several CRs where a later line is the widest would confirm that `lineWidth` still resets per line while `width` keeps the maximum.